If the portal window is closed while the dungeon tab is showing, it reopens on the main tab with the dungeon description hidden. The portal state view stays hidden too, so the main tab opens empty. Reopening should always show the portal's state again.

In UIPortal, the reset path that runs on open resets the tab and selection. It calls RefreshPortalList(key) and then sets dungeonDescription inactive. It never re-enables portalState. Opening the dungeon tab probably hides portalState. So after a close from that tab, the window comes back on the main tab with portalState still hidden. I'll add an explicit NGUITools.SetActive(portalState, true) beside the line that hides dungeonDescription. Doing it on every reset, not only after a dungeon-tab close, means the panel's visibility never depends on where it was closed. It should still run after RefreshPortalList, since that call draws the main tab state.

For the test, I'll extend the existing scenario where Enter fails on unmet requirements. From the dungeon tab I click Close, tap the base at the portal again, and assert that UI Root/Portal/PortalState/State can be found. That pins down the reopen behaviour in the exact sequence that triggers the problem.